The screen navigation code in World writes screen identifiers and saved screen states through two short, meaningless aliases, `zx` and `rs`. These are global using directives that stand for `ScreenId` and `ScreenState2`. Someone reading ChangeScreen, GetBackTargetScreen, PopScreenIfMatches or the landscape-mode check has to remember what those two letters mean before any of it makes sense. The code should use the real type names directly, and the cryptic aliases should go away entirely. Navigation behaviour must stay exactly as it is: the same back targets, the same camera sizing and the same stack handling.

Today every screen-related signature in World uses `zx` for the screen identifier enum and `rs` for the saved screen state pushed on the `gwp` stack. Both are global using aliases: `zx = ScreenId` sits in the enums file and `rs = ScreenState2` sits in another file. So the compiler already treats them as the real types. The problem is purely readability. A line like `case zx.battlefield: return zx.arena;` or `ChangeScreen( id, ( rs ) null, null )` tells a reader nothing until they find the alias. The enums file is already getting meaningful names elsewhere, for example the guild tab enum and the server error code enum, so these two aliases are the obvious next step.

I could keep the aliases and just rename them to something descriptive. That would still add an indirection for no benefit, because the targets already have good names, `ScreenId` and `ScreenState2`. The cleanest option is to delete both global using lines and write the real type names everywhere. Once the aliases are gone, any spot I miss fails to compile instead of quietly lingering, which makes the sweep self-checking.

In this file the work is mechanical but spread out. It covers the tutorial check against `village`, GetScreenFallback and its `invalid` return, the whole switch in GetBackTargetScreen, and GetCurrentScreenId and PeekScreenId. It also covers every ChangeScreen overload plus RestoreScreen, IterateScreenStack, PopScreenIfMatches, the popped `screen_back` local, the camera-size condition listing the landscape screens, the blank-packet condition, and DetermineIfLandscapeMode. The Russian comment on the battlefield case stays as it is.

One point needs care: the `( rs ) null` casts. ChangeScreen is overloaded as `(id, EventHandler)`, `(id, state)`, `(id, state, tag)`, `(id, state, tag, bool)`, `(id, state, tag, bool, bool)` and `(id, bool)`. The cast exists to pick the state-typed overload when passing null, so it has to become `( ScreenState2 ) null` rather than be dropped. Without it, `ChangeScreen( id, null, null )` would still resolve here, since only one three-argument overload exists. But dropping the cast would still read as an unintended behaviour change. The `( int ) id == 0` checks also stay, because the enum type is unchanged and only its spelling differs.

Beyond this file, other files probably use `zx` and `rs` too. Removing the global aliases means every remaining use has to be replaced in the same change, or the build breaks. I still need to search the whole project for both names as standalone identifiers. That includes screen classes overriding `get_ScreenID`, the `gwo` dictionary's declared key and value types, and the `Screen` field on the state type. `gwo` and `gwp` themselves keep their names for now, since renaming them is separate work.

Because the aliases resolve to the same types, the compiled behaviour should be identical. A clean build is the main check. Beyond that, a test worth keeping asserts that GetBackTargetScreen maps battlefield and battle_debriefing to arena, intro to craft_hero, table_cost to mansion, shroomsmine to cave, and both quest screens to suspicious_stranger. It should also assert that facebook_synch goes to craft_hero for a temporary player and village otherwise. A second test should confirm that PeekScreenId returns `invalid` on an empty stack.